The access-right interface that entities like RndvWsIcAc implement still exposes the obsolete AR_STR string, and it does not expose UP and US. Shared code should be able to read the owning UP/US and the typed AccessRight through the interface, without touching the obsolete text.

Today RndvWsIcAc maps AR_STR and AccessRight onto Interfaces.IAccessRightEntity, while UP and US are plain properties. AR_STR is marked Obsolete and has a protected setter, so a caller holding the interface gets little from it. AccessRight is already the typed view over the same stored text. It is parsed again on every read through ConvertAccessRight. I am reshaping the interface to carry UP, US and AccessRight and to drop AR_STR. That lets generic code tell which user profile and user a row belongs to, and read or set the right by type. I considered keeping AR_STR on the interface beside the new members. I decided against it because that keeps an obsolete member in the shared contract.

In this class I qualify the references as Common.Interfaces.IAccessRightEntity instead of Interfaces.IAccessRightEntity, probably to avoid an ambiguous namespace match. AR_STR keeps its Obsolete attribute, its protected setter and its backing field. Only its Implements clause goes. Every implementer has to change together or the build breaks: RndvSchAc, RndvSchEvAc, RndvSchEvIcAc, RndvRqIiAc, RndvScPaAc, RndvScPgAc and RndvPpAc. Some of those also need other Implements clauses adjusted. A test should check that UP and US read through the interface match the entity's own values. It should also check that setting AccessRight through the interface round-trips through the stored text.